The Short wrapper in java.lang keeps its short in a field called internalInt. That name is misleading: the field holds a short, not an int, and it does not match what the class models. Anyone reading compareTo, equals, hashCode or the xxxValue accessors has to stop and check what the field really is. I want the field to have a plain name that says it holds the wrapped value. Behaviour must stay exactly as it is, including the wrapping parse and the subtraction-based compareTo. This is part of a wider cleanup of unclear names across the library.

Short stores its payload in a private field named internalInt, declared as short. Every instance member goes through it. The string constructor parses with int.Parse and casts, so out-of-range text wraps. compareTo(Short) returns the difference of the two fields, and compareTo(ObjectJava) widens to int when the argument is an Integer. GetHashCode returns the field, Equals compares fields when the argument is a Short, and the numeric accessors and both string conversions cast or format it. The only problem is the name: it claims int when the type is short, and it reads like an implementation detail instead of the boxed value.

I'll rename it to value. That matches what a Java wrapper conceptually holds and gives no false hint about its type. I considered something type-specific like internalShort, but that still carries the "internal" noise and would have to change if the storage type ever changed. The field is private, so the rename stays inside this class. The other-instance accesses in compareTo(Short) and Equals, through val.internalInt and the cast to Short, also have to change. Nothing outside the class can refer to the field, so no other file needs updating for this.

This is a pure rename, so I must not touch the logic while I'm in here. The wrapping cast in the constructor, the subtraction in compareTo(Short), and the ClassCastException message that mentions Integer all stay as they are, odd as some of them look. The same cleanup is renaming parameters and locals elsewhere, such as str to i in the Integer hex and binary helpers, spt to colon in the connection URL parsing, splittedString to chars, and Margin_ to OuterMargin. Those are independent renames with no behaviour change.

Tests should confirm nothing moved. new Short("40000") should still give -25536. compareTo between two Shorts should return their difference. Comparing against an Integer should use int ordering, and any other type should still throw ClassCastException. Equal values should be equals and hash alike, and toString should print the number.